When the game speed changes, the 1X–4X speed buttons do not reliably show which speed is active. The IncreaseSpeed and DecreaseSpeed keys refresh them, but other paths that change the speed, such as pressing the 3X button after pausing, can leave the highlight stale. Whatever changes the speed, the buttons should show the current multiplier, because players rely on them to know how fast the game is running.

Right now speedMultiplier on GameSpace is a plain public field. The keyboard handler for IncreaseSpeed and DecreaseSpeed bumps it within the 1 to 4 range and then calls GeneralHandlers.SetPauseButton() to repaint the speed buttons. Any other code that writes the field has to remember that second call. The 3X button handler and other setters probably do not, so the highlight drifts from the real speed. I could add the call at each writer, but that repeats the same bug-prone pattern. Instead I'll make speedMultiplier a property backed by a private _speedMultiplier that starts at 1, and have the setter call SetPauseButton. Callers keep the same name, and ++ and -- still work on a property. The two explicit calls in the key handler then become redundant, so I drop them. The 1–4 bounds stay in the key handler, and the setter doesn't clamp.

One thing to check is whether SetPauseButton is safe to call whenever the value is written, including early in setup before the UI exists. The field initializer writes the backing field, not the property, so that write doesn't trigger it. The test should press PauseButton and then 3XButton, step frames, and assert that the screen shows the 3X button highlighted in green as "[00e000]3X". That pins the display to the actual speed.